The printer network search still enumerates candidate addresses through the third-party LukeSkywalker.IPNetwork package, and the project is dropping that dependency. The search should keep producing the same list of addresses for a CIDR network without it.

Today the search method parses the CIDR string with LukeSkywalker.IPNetwork.IPNetwork.Parse. It then calls that library's ListIPAddress on the result and copies each IPAddress into a list of strings. Other files are losing their `using LukeSkywalker.IPNetwork` lines at the same time, so the package is probably being removed from the project, and this call site would stop compiling. The least invasive fix is to call an IPNetwork type under System.Net that exposes the same Parse and ListIPAddress members, keeping the loop and the string conversion as they are.

I need to check that the System.Net.IPNetwork being referenced really provides a static ListIPAddress. The framework's built-in IPNetwork struct has no such member, so this probably depends on a compatible package or helper that still needs confirming. I also need to check that the enumeration yields the same addresses, network and broadcast included or excluded, as before. A test should parse a small network such as a /30 and compare the exact address strings returned against the previous behaviour. It should also confirm how a malformed CIDR string is rejected.